List numbers are formatted in two separate places, and the two have drifted apart. The copy used when building list label text in this file handles bullets and two-digit Arabic numbering. The other formatter elsewhere in the project shows nothing for "none" but has no case for bullet levels or two-digit Arabic. So the same list level can render differently depending on which path produces it. Numbering output should be identical everywhere, with one place to fix formatting bugs.

When this file builds a list label, it walks the levels and, for numbered ones, calls its private FormatListNumber with the counter and a type. The type is NUMBER_ARABIC when the level flag 0x0008 is set or no list-level record is found. That private helper has its own Roman and Letters helpers. Letters repeats a single letter, so 27 gives AA and 28 gives BB. It returns an empty string for NUMBER_NONE and NUMBER_BULLET and "00"-padding for NUMBER_ARABIC_DB. It also appends English ordinal suffixes for NUMBER_ORD, with the 11th to 13th exception. A separate formatter switches on NumType and covers none, Roman and letters, but not bullets or NUMBER_ARABIC_DB. Two copies of the same rules is why the output diverges.

I will make the call site use Tern.FormatListNumber(n, type) and delete the private FormatListNumber, Roman and Letters here. I will not patch both copies in parallel, because that leaves the same duplication to drift again. To keep this path's output, the shared switch needs the two missing branches: NUMBER_BULLET joining NUMBER_NONE as empty, and NUMBER_ARABIC_DB formatting with "00". The other formatter's switch is probably what Tern.FormatListNumber uses, but that needs a look. I also still need to check that the shared code handles NUMBER_ORD the same way and that its Roman and Letters match the removed ones. The removed ones fall back to plain digits for values of 0 or below, and Roman also for values above 3999.

Tests should cover each type through the shared entry: bullet and none give empty output, two-digit Arabic pads single digits, and ordinals such as 1, 2, 3, 11, 12, 13 and 21 get the right suffixes. They should also check Roman at 4, 3999 and 4000, letters at 26, 27 and 28, and that zero and negative values fall back to digits.